The "show text instantly" option in the settings menu does the opposite of what its label says. Turning it on keeps text animated, and turning it off makes text appear all at once. The menu also opens with the checkbox showing the reverse of the real state. Resetting to defaults ticks the box too, which claims text is instant even though the reset is meant to leave text animated. The toggle should mean "text appears instantly" when on, and it should show the saved setting correctly.

Right now the toggle is wired straight to `GameSettings.AnimatedText`. On init, `_showTextInstantToggle.isOn` is set to `AnimatedText`, and `OnShowTextInstantToggleChanged` writes `arg0` into `AnimatedText` unchanged. The comment above the init block even says the value is stored "as it is". The label means "instant", though, and that is the negation of "animated". So ticking the box turns animation on, and the checkbox state is backwards everywhere. The defaults method sets the toggle to true, and given the current wiring that means animated text. That is probably the intended default behaviour, but the UI then shows "instant" ticked.

I'll fix this by negating in both directions. On init I'll set `isOn = !AnimatedText`, and in the handler I'll write `AnimatedText = !arg0`. The default toggle value becomes false, so the default behaviour stays animated. The comment will now say the handler stores the inverse. I could rename or invert the setting itself inside `GameSettings`, but that would change how saved values are read, and other code may depend on `AnimatedText`. Keeping the inversion in the menu contains the fix. A test should check that ticking the toggle sets `AnimatedText` to false and unticking sets it to true. It should also check that opening the menu with `AnimatedText` true shows the box unticked, and that defaults leave `AnimatedText` true.